Clean up compiler warnings and stale code in the kitchen environment script and its neighbours. The plate's punch-scale animation gets integer 1 / 3 as its elasticity, which is zero, so the bounce is lost. The file also carries `using` directives it no longer needs.

Expected: the punch animation bounces with a one-third elasticity, and the warnings are gone.

When the store button is shown, the kitchen code punches the plate item's Eat image. It calls DOPunchScale with a duration of 1.0f and a vibrato of 1, and passes `1 / 3` as elasticity. Both operands are integers, so the division yields 0 before conversion to float. The punch therefore runs with zero elasticity, which probably is not what whoever wrote it intended. Making the numerator a float literal, `1f / 3`, gives roughly 0.333 and keeps the expression readable. I prefer that to a magic decimal. The `.SetLoops(3)` call and the other arguments stay as they are.

The directives for MyBear.Game.Service.GameService and UnityDI.CommandBinding look unused here, so I drop them. I still need to confirm the file compiles without them, since an extension method or attribute could depend on one. Sibling files get the same treatment, with namespace fixes toward `Rewards` and fully qualified `MyBear.Ui` types. This is visual behaviour, so a manual check of the bounce is more practical than a unit test.